The table-views part of the add-in has handlers for sheet, window and workbook events, for the window-move and foreground-idle hooks, and for double-clicks. They are not attached and detached together in one place that the add-in's startup and shutdown code can call. The add-in now raises Excel's events through one shared source, so these handlers have to follow it. The table-views part needs one call at startup that connects all its handlers and a matching call at shutdown that disconnects the same ones. That keeps it in step with the SaveToDB part and leaves no handler attached when the add-in unloads.

DvExcelEvents is a Friend NotInheritable class. It holds the table-views reactions to Excel, such as ExcelEvent_SheetChange, ExcelEvent_WindowActivate, ExcelEvent_WorkbookClose, the ExcelHook_* move/size and idle handlers, and Application_SheetBeforeDoubleClick. Some of them end by calling DvWindowTaskBar.ShowHideChildWindows(App). The handlers exist, but nothing in the class subscribes them. Events now come from Galtario.ExcelEvents.ExcelEvents, which turns the Excel application's events into Friend Shared events. It also raises the delete, rename and close events that Excel lacks, which it finds by comparing sheet names. So the handlers need one place that connects them to that source.

I want a Shared Startup that takes the RibbonTableViews, stores it in MyRibbon and adds every handler. I also want a Shared Shutdown that removes the same set. This matches the Startup(ribbon As RibbonSaveToDB) that DbExcelEvents is getting, so ThisAddIn can treat both feature classes the same way. Another option is to let each handler subscribe lazily, or to have ThisAddIn list the AddHandler calls itself. I don't take either. The handlers are Private Shared members of this class, so only the class can bind them without widening their access. Keeping adds and removes side by side also makes it easy to check that they stay symmetric.

Most handlers bind to the shared ExcelEvents events: SheetChange, SheetSelectionChange, SheetPivotTableUpdate, the three Window events, WorkbookOpen/New/Close/BeforeSave/Rename/Deactivate/Activate, SheetActivate, SheetDelete and SheetRename. The three move/size and idle handlers bind to ExcelHook. The shared ExcelEvents class declares no double-click event, so Application_SheetBeforeDoubleClick has to go straight on MyRibbon.Application. That is why MyRibbon must be set before that AddHandler runs. This part does not listen to SheetCopy, SheetCross* or WorkbookBeforeClose, so I leave those out even though the SaveToDB side uses them.

There are a few edge cases. The handlers are shared methods, so RemoveHandler with the same AddressOf matches the earlier delegate and detaches it cleanly. Calling Startup twice would attach every handler twice and run each reaction twice. The comment therefore states that ThisAddIn calls it once at start. Shutdown reads MyRibbon.Application, so it must only run after Startup. ThisAddIn has to keep that order, and it also needs to start ExcelEvents with the application before either feature class subscribes. Otherwise the early workbook events are never raised. The order in which DvExcelEvents and DbExcelEvents subscribe decides which of them reacts first to a shared event. I will keep that order fixed in ThisAddIn and check whether either part depends on it.

Outside this class, ThisAddIn probably needs to call DvExcelEvents.Startup with the table-views ribbon and DvExcelEvents.Shutdown on exit, next to the DbExcelEvents calls. Any older code that wired these handlers directly to the Excel application has to go, or events would be delivered twice. I still need to look for such places.

A test should raise each shared ExcelEvents and ExcelHook event after Startup and check that the matching DvExcelEvents handler runs exactly once. It should then call Shutdown, raise them again and check that nothing runs. It should also check that a double-click on a sheet reaches Application_SheetBeforeDoubleClick only while the class is started, and that MyRibbon refers to the ribbon passed in.